The attack history list misbehaves when it is repopulated or scrolled. Reloading the data leaves old slot objects under the container, so stale rows pile up. The first batch of slots is activated against the wrong bound, so it can reach past the real number of entries. When slots are recycled during scrolling, recycled rows stay visible and the wrong children can be pulled back into the pool. The list should show exactly the current entries after each reload and recycle cleanly while scrolling.

When the list is (re)initialised, m_slotPool.Clear() empties the pool stack, but the slot GameObjects already instantiated under attackHistorySlotContainer stay where they are. Each refill then adds more slots next to them. The loop that activates the first batch checks i against listSize rather than against inData.Count. Which value listSize holds here still needs a look, but the actual entry count is the only correct bound for ActivateAttackHistorySlot(i). So I will compare against inData.Count. Before clearing the pool, I will destroy every child of the container except attackHistorySlotPrefab, in case the template sits there. I will walk the children in reverse and use NGUITools.Destroy.

RemoveChildren indexes grid.transform children directly, using childCount - bufferIncrement. Pooled slots are never deactivated there; they only get pushed onto m_slotPool. Once inactive children are mixed into the grid, that indexing can hit the wrong ones, and it can push a slot that is already pooled a second time. I will first collect the children whose activeSelf is true and index into that list instead. Each slot I remove gets NGUITools.SetActive(slot, false) before the push, so a recycled row is both hidden and pooled. The top branch's start and end are computed in lines I am not changing, so I will add a bounds guard that skips indices outside the active list. That covers a bufferIncrement larger than the number of visible rows.

Tests should check three things. After repeated reloads, the container's child count should match the pool size plus the prefab. A dataset smaller than m_listSize should activate only inData.Count slots. Removing from the top and from the bottom should return hidden slots and never the same slot twice.